The error-logger code in the WCF customizations is hard to read and maintain. Local variables carry meaningless names like tmp1. The handler is built through a long fully qualified type path. The service behavior class is declared partial, although nothing here needs that. Maintainers reviewing how faults get logged have to decode these names before they can follow the logic. The code should read plainly while behaving exactly as before: one error row is inserted per handled exception, with the same max-row limit and process id. HandleError still returns false so default fault handling is unchanged.

Today HandleError fetches a data-access object from ServiceErrorTableOps.getInstance. It keys the lookup on the hosting context's DbProvider, the TSqlConstring, and the table name derived from matchedSvc.ServiceName. The result goes into a variable called tmp1, and the code then calls InsertRow with maxRows, the current process id and the error. The factory method that reads maxRows from cfg also puts the new ErrorLogHandler into a tmp1 before returning it, and it reaches the type through its full global:: path. The need here is purely readability. This is part of a wider sweep that gives placeholder names in the sibling inspector and invoker code meaningful names such as dal, toUrl and innerResult.

I'll rename the error-logger variable to dal, matching the name the message inspector uses for the same kind of object. In the factory I'll return new ErrorLogHandler directly, because the handler type is nested in the same ErrorLoggerOps class and a temporary adds nothing. I'm keeping the global:: qualifiers on the DataAccess, Entities and Common calls. Trimming them would mean checking using directives and possible name clashes across the file, which goes beyond a naming pass.

I'm also dropping partial from CyvaTorErrorLoggerServiceBehavior. That is only sound if no other part declaration of this class exists in the project, so I still need to search for one before committing. Apart from that, nothing changes in behavior. The argument order to InsertRow stays the same, as do the tuple passed to getInstance, the return false, and the Convert.ToInt32 handling, where a missing key gives 0 and a non-numeric value throws FormatException. A test should confirm that HandleError inserts exactly one row carrying the configured maxRows and returns false, and that the factory yields an ErrorLogHandler with the parsed maxRows.